Two small problems make everyday input and output fail. First, the help chat streams its answer in pieces, and when one piece happens to be only a number (for example "31"), the answer is cut off instead of showing that piece like any other text. Second, the date field only accepts dates typed with dots. Users who quickly type 10102022 or 031122 should get 10.10.2022 or 03.11.2022, as they would expect. Both should just work, and tests should guard both behaviours so neither comes back.

The help chat reads a server-sent event stream through RagDienst.FrageStreamen and passes each event to a callback with a type such as Chunk or Done. The "done" event carries a JSON object ({}), so the reader probably tries to parse the data of an event as JSON. It then seems to assume that anything that parses is an object. A chunk whose text is "31" is valid JSON but only a number, so that assumption probably fails, and the whole answer breaks off at that point. The fix I want is this: the reader treats data as structured only when it really is a JSON object. Anything else, whether a number, plain text or other JSON, stays the chunk's text unchanged. I prefer that to special-casing numbers, because strings, booleans or arrays would trip the same path.

The date field, ZephirDatePicker_OBSOLETE, validates the text in its inner ZephirTextBox when ValidateAndAcceptChanges runs. It probably relies on the culture's normal parsing, which expects separators, so digit-only input is rejected. In the de-DE order day, month, year, eight digits mean ddMMyyyy and six digits mean ddMMyy. I need to check how the field already resolves two-digit years. For the test I expect 22 to become 2022. Inputs of other lengths should keep going through the existing parsing, so that nothing that works today changes.

For the stream test, I get a free port by briefly opening a TcpListener on port 0, then run an HttpListener on that port. The listener answers once with three events: a text chunk with a trailing space, a chunk "31", and done with {}. The callback collects the chunk texts and notes done. The assertions pin down three things. The chunks arrive in order and exactly as sent, with the trailing space kept and "31" kept as text. Done is still recognised. The whole call finishes rather than throwing. The server task is awaited so the listener is not torn down mid-response.

For the date test, I set the thread culture to de-DE so the result does not depend on the machine, and restore it in a finally. The picker sits on a shown Form so its controls are created. I find the single ZephirTextBox among its controls, type 10102022, and expect validation to succeed with SelectedValue 10 October 2022. Then I type 031122 and expect 3 November 2022. That covers both lengths and a leading zero in the day.

Both tests belong with the other control tests in this test class. The parsing changes themselves live in the stream reader and the date picker, and I still need to look at whether other users of that stream reader depend on the current JSON handling.